The V3_7 setup-sequence converters still build and read confirmation messages with the 3.7 message library's AppReqExtConfirm and AppResExtConfirm types. The other versioned converters, such as V4_7 and V4_9, are being moved onto the single MessageSetup5_2Library. The setup sequence is meant to drive that one library for every function version, with the version sent to the device coming from the device communication setting. Until the V3_7 confirm conversion also produces and accepts the 5.2 message types, it cannot plug into that shared path. It also keeps a dependency on the older library alive.

Today the V3_7 confirm converter has two static methods. ToResSdkIF takes a MessageSetup3_7Library AppResExtConfirm and returns a fresh SequenceSetupLibrary ResConfirm filled from Result and Item. ToReqMessage takes a ReqConfirm, allocates a new MessageSetup3_7Library AppReqExtConfirm, and uses CopyValue.CopyTo with a CopyMap. That map pairs "AppReqExtConfirm.Session" with "ReqConfirm.Session" and "AppReqExtConfirm.Item" with "ReqConfirmNS.Item", plus an entry between those two that I haven't checked. The problem is only the message-library types. The new V5_2 Sequence class holds a single MessageSetup5_2Library MainControlManager and expects every version's converters to hand it that library's types.

I'm only changing the message-library namespace on the parameter type, the return type, the local declaration and the new expression, from MessageSetup3_7Library to MessageSetup5_2Library. The CopyMap paths and the CopyTo call stay exactly as they are. I'm not adding an adapter between the 3.7 and 5.2 types, because the sibling V4_7 and V4_9 converters are being switched the same way and a translation layer would leave the old library referenced. CopyTo works by string path, so it probably binds by property name at runtime. That means the compiler won't catch a missing member. I still need to confirm that the 5.2 AppReqExtConfirm and AppResExtConfirm expose the same Session, Item, Result and related properties as the 3.7 ones. I should also check whether the "ReqConfirmNS.Item" source path resolves the same way against the new target.

The callers of these methods still need a look. Anything in the V3_7 sequence code that passes a 3.7 AppResExtConfirm in, or sends the returned request through a 3.7 main control, has to move to 5.2. Any using directives or project references to MessageSetup3_7Library should go once nothing uses them. A test should build a ReqConfirm with Session, ApplicationRegistration and Item set, and assert that ToReqMessage returns a new 5.2 AppReqExtConfirm carrying those values. It should also feed a 5.2 AppResExtConfirm into ToResSdkIF and check that Result and Item come through into a new ResConfirm.